Several test fixtures (heroes jobs, missions, meta jobs, ads/analytics, battle) each carry their own copy of the same block that points persistent data at a fresh temp profile folder and builds the Managers object with the economy loaded. The copies have already drifted in the order they do things. I want this setup to live in one place so that every fixture boots the economy the same way.

Each fixture's Boot sets Application.persistentDataPath to a temp path built from a per-suite folder name plus a new GUID. Then, only if EconomyManager.Instance is null, it creates a "Managers" GameObject with HeroesManager, EconomyManager and UserManager, calls Init with a GoogleSpreadsheet placed on a "Startup" object, and calls LoadData. The copies differ. Some call Init before UserManager is added and then reach the manager through EconomyManager.Instance. Others add all three components first and then call Init and LoadData on the local reference. I'll keep the second order, which is what the missions, ads-analytics and battle copies already do, so those three behave exactly as before.

The shared helper goes in the existing Game.Tests helper file as a static TestWorld.LoadEconomy(folder). The only thing that varies is the folder name, so that is the only parameter. The profile path must still be reset on every call, even when the managers already exist, so every test gets a fresh profile while the economy is built only once per world. It can return early after setting the path. Every caller then collapses to a single line. The rest of each Boot (builder, scene parsing, UserManager.Init) stays where it is. Existing suites should pass unchanged. A useful test checks that two calls produce different persistentDataPath values but the same EconomyManager.Instance.